The enemy and player scripts carry dead locals and no-op calls in their per-frame code. These include vectors that are built and never read, and layer lookups whose results are discarded. They clutter the update logic and trigger unused-variable warnings. The aim is to clean them up with no change in gameplay behaviour.

In the enemy update, after the Translate, the code reads localScale.y into `a` and builds `direction1` from it. As far as I can tell nothing uses either one, and only `a2`/`direction2` feed anything. Further down, `z` and `c` copy the enemy and player positions, and the following logic works only from `x` and `y`. Those four locals can go. The `left`/`right`/`x == 0` branching and the movement stay exactly as they are.

The same pattern repeats elsewhere. `emeny1` has unused `wall`/`player` layer ids and its own unused `direction1`. The player scripts call `LayerMask.NameToLayer` and throw the result away, keep a `Vector3 vector3` copy of the scale that is never read, and write the redundant `gameObject.transform.transform`. I am cleaning all of these in the same pass. I am not touching the `wall` and `player` ints in the enemy update, because they may still be read further down. No new behaviour is expected, so a check only needs to confirm that enemies still patrol and turn and the player still moves and flips as before.